The method that dispatches stamp commands is hard to read and review. Its local variables for the command keyword, the stamp parameter key, the backup slot and the post-processing slot carry numbered names that say nothing about what they hold. Anyone tracing how a command such as "CREATE" or "1" to "3" is handled, or how a single-letter parameter key picks its branch, has to keep mentally matching numbers to meanings. I want these locals to have descriptive names, with no change at all in behaviour, so the dispatch logic reads as what it does.

The method splits a command string on ";" into fields, and the first field decides the path. A chain of independent if statements sets an integer to 0 for "CREATE" and to 1 for "1", "2" or "3", and a switch on that integer follows. Inside the CREATE branch each field is split into a one-symbol parameter and the text after "=". A second if chain maps the keys X, Y, V, S, T, C, M, U, R, r, 2 and D to 0 through 11, that result is copied into another integer, and a switch runs on the copy. Later, backup_slot is taken from the last character of F_s_alias and compared against 0 to 3 to choose a post-processing combo. Near the end, the first field is converted to an integer and switched on again.

None of this is wrong, but the locals holding these values are named case_5, switch_6, case_9, switch_10, case_11, switch_12 and case_19. The numbers are unclear and carry no meaning, and the comments have to do the work the names should. The fix is purely a renaming. I'll call them command_case and command_name for the first dispatch, parameter_case and parameter_key for the parameter mapping, parameter_choice for the copy that the switch reads, slot_choice for the backup slot comparison, and post_slot for the integer parsed from the first field.

The code invites a bigger cleanup. The if chains could become else-if chains or direct string switches, and the extra copy into case_11 could be dropped by switching on parameter_case directly. I'm leaving that alone on purpose. The chains have no else, so if two conditions could match, the last assignment would win. The keys here are distinct literals, so it wouldn't matter in practice, but restructuring still means reasoning about fallthrough and default paths that I don't want to touch in a readability change. Keeping the control flow line-for-line identical means the only thing a reviewer has to check is that every old name maps to exactly one new name. For the same reason I keep the double semicolon after the post_slot assignment, harmless as it is.

There are a few traps to watch. The literal "2" appears both as a command name and as a parameter key. Those live in different scopes with different variables, so the two renames must not be mixed up. The comment saying unknown command text still gets the refresh and processing depends on command_case staying at -1 and matching no case, and that is unchanged.

All of these are locals, so nothing outside the method depends on them. I still need to search the parts of the method that lie between these sections for any leftover use of the old names, especially case_5, case_9 or switch_12. A missed reference would fail to compile rather than misbehave, which makes the rename low-risk.

Since behaviour must be identical, tests should pin down the existing dispatch. "CREATE" with each of the twelve parameter keys should set the same stamp fields as before, and an unknown key should be ignored. Commands "1", "2" and "3" should each reach the matching post-processing slot. An alias ending in 0 through 3 should pick the same combo. Unrecognised command text should still get the refresh and processing without entering either case branch.